Tests that go through a scene change wait a hard-coded 0.1 or 0.2 seconds before checking the active scene. Scene loads are about to take a configurable amount of time, so these short waits will stop covering the load. Tests should wait until a scene load has actually finished.

Right now the Host helper that skips the first-run panels ends with App.Wait(0.2f). Other tests use App.Wait(0.1f) or 0.2f after Relaunch, after the notice close button, or after ClickMenuVRMode, and several then assert on EngineHost.ActiveScene. Those numbers were tuned to an instant load. Once the engine host simulates load time through EngineHost.SceneLoadSeconds, any of those tests can catch the old scene.

I'll add a single static helper on Host that waits SceneLoadSeconds plus a 0.1 second margin, and have every post-transition wait go through it. Raising each literal by hand would break again the next time the load time changes. The language-download waits in DownloadTests are a different kind of wait, not a plain scene transition, so I'll only lengthen their fixed seconds. Tests should show that the active scene has changed to the expected one right after calling the helper. The new VR-mode tests should also check that the loading screen is up before that point.